Some one-use temporary variables clutter the HTML element generation and schema-sync code: a local holding a new PED id before it is assigned, and a string copied from innerHTML before it is used. They add noise without adding meaning. I'd like them gone so the code reads directly, with no change in behaviour.

In this file, a local PEDid is declared in one place, and newPEDid in another. Each receives this.cache.getNewId("PED") and on the next line is assigned to the element's id. When an element has to be replaced with the schema's tag, the current innerHTML goes into z, which is then copied into replElement.innerHTML. None of these locals is read anywhere else. Each one names a value that is only passed straight along. The picture-panel files are being tidied the same way: unused FPBtnLine locals are being dropped and handlers renamed. So this is the same cleanup in this file.

I'm inlining each call into its assignment instead of keeping the locals with clearer names. They serve no other purpose. The order of evaluation stays the same: getNewId is still called once per element, before CacheLine is constructed. currentHtmlElement.innerHTML is still read before replaceNode runs. Inlining innerHTML into replElement.innerHTML keeps that order, so the copy still happens before the replacement. No test should need to change. Existing tests should still show that each generated element gets a unique PED id and that replaced elements keep their inner HTML.